In the wide-string marshalling helper of libimgPINVOKE, the static field that keeps the wide-string callback delegate alive is called `wordDelegate`. That name says nothing about what it holds, and it hides the field's purpose from anyone reading or maintaining the interop code. It should be renamed to match its role.

The helper keeps a static SWIGWStringDelegate built from CreateWString. The doc comment explains that it is held in a static field so the garbage collector cannot move or collect it while native code holds its pointer. The static constructor passes that field to SWIGRegisterWStringCallback_libmelbetix_interface. The field is called `wordDelegate`, which is unclear. It has nothing to do with "words", and beside the SWIGWStringDelegate type and the WString naming everywhere else it reads like a mismatch. I'll rename it to `wStringDelegate` so it matches the delegate type, the CreateWString target and the registration call.

This is a pure rename. The field stays static and is still initialized at declaration. The registration call in the static constructor is its only other use and gets updated with it. The marshalling attributes, the DllImport entry point and the lifetime guarantee all stay as they are. The field is private to the class, so no other code should reference it, though a quick search of the project is worth doing to confirm. No behavioural test is needed beyond the existing interop build and round-trip of a wide string.